RoundDateTimeDown gives wrong results in two cases. With a weekly interval, a Sunday stays on its own date when it should move back to the Monday that starts its week. Sub-millisecond ticks also survive rounding. Weekly buckets should always start on Monday, and results should land on whole seconds.

Right now RoundDateTimeDown first calls AddMilliseconds with the negative of dtValue.Millisecond. That clears the millisecond part but keeps any leftover ticks below a millisecond, even though the comment says every branch starts from whole seconds. In the weekly branch, the loop steps back a day only while (int)DayOfWeek is greater than Monday. DayOfWeek counts Sunday as 0, so a Sunday never enters the loop and stays on its own date. I will remove the sub-second part by subtracting Ticks modulo TimeSpan.TicksPerSecond, which clears everything below a second in one step. I will change the loop to run until DayOfWeek equals Monday. That sends Sunday back six days, leaves Monday where it is, and avoids depending on the enum's numbering. The comment needs to be rewritten to match.

The test should pin Sunday 16 June 2024 to Monday 10 June. It should also check that a 15-minute round-down of 10:07:20 plus five ticks gives exactly 10:00:00, since the stray ticks would make that comparison fail.